The encoding session class has public method names that do not match what the methods do, and that makes every caller hard to read. ShowError only writes a log line. AddHistoryEntry actually opens a message box. GetProgress returns the firmware version. SetDetail sets the elapsed time. AppendError plays a sound. There are many more like these. The same wrong names also appear in the command-line session and the shell process runner. Each method should be named for what it really does, so callers read correctly and no one wires up the wrong display field. Behaviour must stay exactly as it is now.

Nearly every public method on this session is a one-line forward to _zalnetraGUI, _zalnetraSettings or _jobprocess, and the names have drifted away from the targets. GetCurrentFile returns the GUI startup path. GetDestinationPath returns the version, and GetFileName returns the selected device model. SetStatusText, SetDuration, SetInfoText, SetFooter and SetHeader fill the file size, bitrate, processed time, audio length and time-left fields. AppendLog shows the convert page, and a different method in the same class forwards to the GUI's own AppendLog, which is doubly confusing. Release starts the next encode. IsConfigured returns IsEncoderIdle. IsSourceValid reports whether auto iTunes add is on, and ResetProgress logs conversion stats. None of the bodies is wrong. Only the labels are.

The cost shows up at the call sites. In the encoder flow, the "conversion core could not be found" path calls ShowError and then AddHistoryEntry with "OK" and "Exclamation", which reads like two error sinks when it is really a log line and a message box. In the runner's finish path, Release is followed by IsConfigured, and its comment talks about the session being "still configured". What the code really means is that the encoder is idle, so the queue caption can go back to "Converter Queue Empty". I plan to rename each method after the thing it forwards to: LogLine, ShowMessageBox (with caption, text, buttons, icon as parameter names), StartNextEncode, IsQueueEmpty, GetStartupPath, GetVersion, GetDeviceModel, SetTimeElapsed, LoadPreviewSound, and so on. Reusing the target's vocabulary means the forward and the wrapper read the same.

I considered keeping the old names as obsolete aliases beside the new ones. That would leave the misleading names callable and does not fix the readability problem, so I prefer a clean rename across all callers. I also considered renaming the GUI and settings methods to match the session. That goes the wrong way, because those names are the accurate ones. SendInput is a special case. It forwards to the runner's WriteInput, which hands the string to the launcher's PassCommandLine. I'm naming it SetProcessPriority along with the runner method, since that is probably the only thing callers push through it. Before settling on that, I still need to check every caller of SendInput and WriteInput.

The command-line session exposes the same surface, so ShowError, AddHistoryEntry, SendInput and GetCurrentFile change there too. Its ReportFileInfo parameters currently read like trim and delta positions, but they are passed straight to ShowConversionDetails. They become container, videoCodec, audioCodec, length, width, height and aspect. The runner's ConvertNextFile really just launches the next command-line process, so it becomes StartCommandLineProcess. Some vague locals get clearer names along the way (by becomes message, text2 becomes fallbackPath, data becomes process). The doc comments follow as well: Cancel's summary must name SetTimeElapsed rather than SetDetail, and the finish-path comment must describe the queue being empty. The other files that call these methods still need a full sweep, and the compiler will catch any misses.

The one piece with real logic is the cancel guard. The elapsed-time setter returns early once encodingCanceled is set, and Cancel sets that flag before stopping the runner. The rename has to keep that check inside the renamed SetTimeElapsed and not move it somewhere else. I also need to make sure no two old names collapse onto one new name, and that nothing reaches these methods by string name, such as reflection or settings keys. That still needs a look.

Since behaviour should not change, a test should pin down the forwarding. Each renamed method should reach the intended GUI, settings or process call: LogLine goes to AppendLogLine, ShowMessageBox passes its four arguments in order, and SetTimeElapsed goes to SetElapsedTimeText. The test should also check that SetTimeElapsed does nothing after Cancel. For the finish path, the caption should become "Converter Queue Empty" only when IsQueueEmpty returns true after StartNextEncode.